Disposing the COM event provider for the PRMaster automation events currently does nothing except suppress finalization. Every event sink stays advised on the connection point, and the connection point object is never released. Disposing the object should disconnect all registered sinks and free the COM connection point right away.

Right now Dispose only calls GC.SuppressFinalize(this). That is probably worse than an empty method. If the finalizer is where cleanup happens, suppressing it means the sinks are never unadvised and the connection point stays referenced until the runtime tears down the RCW. The object keeps receiving events after the caller has said it is done with it.

I'll do the cleanup inline under lock (this), which is presumably the same lock the add/remove event paths take, so Dispose cannot race with a handler being hooked or unhooked. Inside that lock I check whether m_ConnectionPoint is non-null. If it is, I call Unadvise with the m_dwCookie of every IPRMasterAutomationEvents_SinkHelper in m_aEventSinkHelpers, then call Marshal.ReleaseComObject on the connection point. Last, I null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose, or a Dispose when no handler was ever added, a no-op. I still need to confirm that the event add/remove code copes with m_aEventSinkHelpers being null after disposal and reinitializes it when needed.

Tests should cover three things. After Dispose, every cookie has been unadvised and handlers no longer fire. Calling Dispose twice does not throw. Disposing an instance that never had a subscriber does not throw.